The helper that converts a single Rate entry from an incoming SiteMinder room rate is misnamed. Its name reads as though it takes a whole RoomRate, yet it takes one Rate. Rename it so the name matches what it converts, and keep the callers building correctly.

Inside the loop over the room rate's Rates, each item is passed to GetPmsBookingRoomRateRateFromOTA_HotelResNotifRQHotelReservationsHotelReservationRoomStayRoomRate, and the result is added to RoomRateRates. That method's parameter is typed OTA_HotelResNotifRQHotelReservationsHotelReservationRoomStayRoomRateRate, so the name leaves off the final "Rate" and looks like a converter for the enclosing RoomRate. Someone reading the loop could think the outer object is being converted over and over. Every other converter here is named after the exact OTA type it takes, so the fix is to append "Rate" to the method name. I am not adding an overload or a wrapper under the old name.

The method definition is renamed to match. I still need to search the project for any other callers of the old name, and for any RoomRate-level converter that might clash with it. The behaviour does not change. A build is the main check. A simple test should confirm that each Rate still becomes one entry in RoomRateRates.